The level logic scripts still reset path timing through the lowercase `moveTime` member on the moving entities, for example the shark script's phase transitions and `BubbleUp`. The move time on each new curve should be reset through `MoveTime` so these scripts work against the entity class's current API.

When the shark switches curves in its `akula1` phases, it assigns a new `MapCurve`, sets `MoveOnPath` and `RotateOnPath`, and zeroes `Owner.moveTime` so movement restarts at the beginning of the new curve. Phase 4 does this for `MapCurve_SharkDone`. `BubbleUp` does it for `MapCurve_Shark2`, except that it does not set `RotateOnPath`. The entity type probably exposes this timing as a `MoveTime` property now, so the lowercase references need to change. The assigned value stays 0 in every case, and no logic around it changes.

A rename is better here than keeping a lowercase alias on the entity, because the other logic scripts have the same pattern. The boat setup, the mozg curve sequence and the forward-and-backward path script all need the same switch to `MoveTime`. I still need to search the project for any remaining `moveTime` uses. A check should confirm that the shark starts each new curve at time zero, that `Shark3` still loops, and that the done path still runs once.